The bike camera script is harder to read than it needs to be. The field-of-view target is written as an odd mix of constants that hides the simple "speed minus 60" rule its comment describes. The variable holding the bike's pitch is named as if it were a Y angle, though it reads the X euler angle. The look-at-rider step uses a throwaway one-letter variable. Tidy these up without changing how the camera behaves.

The field-of-view line clamps `Registry.vehicleSpeed - 120 + (60)` to 60..80 and lerps a tenth of the way each frame. That arithmetic is just speed minus 60, which is what the comment above it says, but a reader has to stop and check. I'll write the target as `Registry.vehicleSpeed - 60` and keep the clamp bounds and the 0.1 lerp factor. The value is the same for every speed, so the comment's example (speed 130 gives 70) still holds, and so does the later `fieldOfView > 75` check.

In the height adjustment the local `eulerYAngle` is taken from `target.eulerAngles.x` and folded from 0..360 into -180..180. X is pitch, and the comment talks about nose-down, so the name is misleading. I'll rename it `pitchAngle` and update the three places that read it: the `Mathf.Abs(...) > 10` threshold, the sign, and the clamp to 0..40. The fold and those numbers stay as they are. The name is local to this method, so nothing else needs to change.

In the crash or win branch, the rotation is built from a temporary `l` holding `BikerMan.position - thisTransform.position`. I'll pass that difference straight to `Quaternion.LookRotation`. It is the same vector, so the camera still stays put and turns toward the rider. A zero vector, with the camera on top of the rider, behaves as before.

Nothing changes at runtime. A check would compare the field of view and rotation at a few speeds and pitches before and after the edit.